Several test classes each carry their own private copy of the same small scene-building helpers. There are helpers that attach an animation clip with an optional end event, create a scene object or prefab child with components, read the text a text mesh shows, and read an int preference. The copies differ in small ways: names, parameter order, and default clip lengths of 0.2, 0.5 or 1 second. This makes the tests harder to read and easy to drift apart. I want one shared set used by all the test classes. No test's timing or behaviour should change.

In the popup, sound and animation tests there is a private static Clip(go, name, evt) helper. It builds an AnimationClip with length 0.2f. When an event name is given, it attaches an AnimationEvent at time 0.2f. It then adds the clip to the object's Animation, creating that component through AddComponent<Animation>() if it is missing. The fade-overlay setup, the close-popup test, the transition-controller setup and the two U7 tests all call it. The menu/rewards tests have their own Clip that returns a 0.5f clip instead of attaching it, plus Obj, Child, Txt and Pref. The table tests have P and N, which do the same jobs as Child and Obj under different names. That is three dialects of one idea.

I'm putting a single version of each helper on the HostTest base class, since every one of these classes already derives from it. Obj(name, parent, components) creates a scene object, optionally parented. Child(parent, name, components) goes through Host.NewPrefab. Clip(go, name, evt, length) adds the clip to the object's Animation, creating the component if needed, and places the event at the clip's end. ShownText reads committedText, and Pref wraps PlayerPrefs.GetInt. I'm choosing the attach-to-object form of Clip over the menu tests' return-a-clip form. Almost every caller wants the clip on an object anyway, and the attach form removes the separate AddClip(clip, name) call with its repeated name.

The main thing to get right is clip length. The shared Clip defaults to 1f, which suits the table tests' store popup, which used length 1 before. This class relied on 0.2f, and the menu tests on 0.5f. Those tests step frames and check when outro or fade events fire, so a silent switch to 1 second could change what they observe. Every call here will therefore pass 0.2f explicitly. Because length comes after the optional event, the calls without events must pass null for evt positionally: Clip(g, "A", null, 0.2f) in the U7 tests, and likewise inside the foreach over the character animation names. The menu tests will pass 0.5f in the same way.

The local Clip has to go entirely, not just be left alongside the base version. A static method in the derived class with the same name would hide the inherited one. The leftover three-argument calls would then keep binding to the old 0.2f version, which would hide any mistakes in the conversion. The same applies to Obj, Child, Txt and Pref in the menu tests. There, Obj calls gain a null parent argument, since the shared signature puts parent second. The table tests' P and N calls become Child and Obj.

One small difference: the shared helper checks go.animation where the old one called GetComponent<Animation>(). In this host these are probably the same lookup, but I should confirm that the animation property returns null, not a stub, when no component exists. Otherwise the null-coalescing would skip adding one. The shared Clip also returns the GameObject, whereas the old one returned void. Existing statement-style calls ignore the return value, so nothing breaks.

No new test is needed, because the existing suites are the check. The fade overlay, the close-by-animation popup, the transition controller, PlayAnim/PlayAnimQueued and PlayAnimOnStart/PlayCharAnim should all behave exactly as before. Any change in clip length or a missing Animation component would show up in those assertions. If those tests and the menu and table tests pass unchanged after the switch, the consolidation has preserved behaviour.